The diagram drawing helpers in the SVG chart renderer (DrawActivity, DrawDecision, DrawMacroActivity, DrawFinish and the decision-flow helper) are awkward to read and maintain. Each builds a group element but keeps it in a variable of the general element type. Every child addition then needs an explicit cast back to a group, and some lines stack several redundant casts in nested parentheses. I'd like these helpers cleaned up so the group-building code reads plainly, without repeated casts. The rendered SVG output and the methods' signatures must stay exactly the same.

Right now each of these helpers creates a new SvgGroup and stores it in a local declared as SvgElement. Because SvgElement is the declared type, every use of the group's child collection goes through "(group as SvgGroup).Children". That cast appears on almost every line of DrawActivity, DrawDecision, DrawMacroActivity, DrawFinish and the decision-flow method, and some lines nest it inside further casts. DrawMacroActivity is the worst case: it casts the group, then casts Children.Last() to SvgGroup, then casts Children.First() to SvgRectangle twice in a row. The behaviour is correct, but the noise hides what the code does, and an "as" cast that could ever fail would quietly give null and surface as a confusing NullReferenceException.

The root cause is just the declared type of the local. The object is always an SvgGroup, constructed on the same line, so the cast can never fail and gives nothing. The fix is to declare the local as SvgGroup and call group.Children directly. The return type of each method stays SvgElement. SvgGroup is a subtype of that, so the returns still compile and callers see the same signature. Since the value is still a group, the serialized output does not change.

I could instead switch to "var" and let the compiler infer SvgGroup. That would work too. But the surrounding code spells out its types everywhere (SvgRectangle rect, SvgPath shape, SvgCircle finish), so an explicit SvgGroup matches the file's style. I could also change the return types to SvgGroup. I'll avoid that because it widens the change to the method contracts and to whatever calls them, which the task does not ask for.

I'll leave the casts on what comes out of Children alone. Children is probably a collection of the base element type, so group.Children.Last() still needs "as SvgGroup" in DrawMacroActivity, and "as SvgText" in the decision-flow method. Those stay. The outer pair of redundant casts on the rectangle and the text element could also go: "as SvgRectangle" applied twice, and SvgText cast on to SvgVisualElement. I'll keep them for now, though, so this pass only touches the group local. There is one thing to check in DrawMacroActivity. It relies on DrawActivity returning a group whose first child is the rectangle. DrawActivity still adds rect first and the instruction text second, so Children.First() is still the inner rectangle whose Fill and Class get overridden.

Nothing outside these methods needs to change. The only thing that could matter is whether SvgGroup exposes Children in the same way the cast version did. It is the same property reached through the same object, so the semantics are the same.

For a test, I'd render a small chart with an activity, a macro activity, a decision with both yes and no branches, and a finish node. Then I'd compare the produced SVG against what the current code emits. The test should pin down the order of children in each group: the rect, then the text for activities, and the shape, the two flows and then the text for decisions. It should also confirm that the macro activity's inner rectangle has a transparent fill and no class, and that the decision flow labels carry the requested yes and no colours.